The markdown rendering code in this page is harder to read than it needs to be. Generic list types are written out with their full namespace every time they appear, in the table-row collection, in the cell parser's return type and locals, and in the table builder's parameter. A heading variable also has a name that suggests a specific heading level, although it is used for any sub-heading below the section level. Please tidy this so the code reads cleanly and says what it means. Rendering behaviour must stay exactly the same.

The markdown renderer builds WPF elements from lines of text. For a heading, when no section exists yet, it creates one with CreateSection. Otherwise it makes a bold text block and sizes it from the heading level: the font size is Math.Max(13, 19 - level) and the line height is the font size plus 8. That local is named heading2, which reads as if it were only for level-2 headings. In fact it serves every heading that is added as a child of an existing section. I'll rename it to subheading. The styling and the Children.Add call stay the same.

The table path is the other untidy spot. ParseTableCells returns System.Collections.Generic.List<string>, builds a fully qualified list of cells, and the rows collection and the CreateTable parameter both spell out the nested generic type in full. The file's usings already cover System, System.Diagnostics, System.Net.Http and System.Text. Adding a using for System.Collections.Generic lets every one of these become List<string> or List<List<string>>. I could alias the nested type or introduce a small row type instead, but that adds a name for very little gain. A plain using matches how the other namespaces in this file are handled. TrueForAll and Count on the cell lists are List members, so nothing else needs to change. The using could clash with a local List type in this namespace, but none appears in the code I'm touching, so I expect it to compile unchanged. It's still worth a quick build to confirm.

This is purely a rename and a matter of how type names are spelled, so rendering output should not change at all. Any existing rendering tests are probably enough. If I add one, it should render a small document with a nested heading and a pipe table, including a short row and an escaped trailing pipe. It should then check that the heading sizes and the grid cells are the same before and after the cleanup.